The SerialMonitorPanel constructor and its Dispose override use a bare parameter name `e`, which misleads readers. Dispose also routes its check through an inverted flag variable. Use the standard names `settings` and `disposing`, and write the condition directly, so the class reads like the other forms.

Today the constructor takes `SerialSettingsPanel e` and stores it in `this.settings`. Dispose takes `bool e`. It computes `flag = !e || this.components == null` and disposes `components` only when that flag is false, then calls `base.Dispose(e)`. The logic is right but hard to read. A bool called `e` looks like event args, and the double negative hides the plain rule: dispose the container only on an explicit call when it exists.

I'm renaming the parameters to `settings` and `disposing` and writing the condition as `disposing && this.components != null`. By De Morgan this is the exact complement of `flag`, so behaviour is identical. That includes the finaliser path, where `disposing` is false and nothing managed is touched. The same cleanup applies to HostForm, MainForm, SplashForm, SerialSettingsPanel and the event handlers, for consistency. No test should see a change. At most, check that disposing the panel still disposes its components and that the shared settings reference is kept.